When a quick arena challenge succeeds but the server's reply leaves out the item list, the finish screen never shows the result. The honor and score gains should still be displayed, with no items listed, instead of the fight result being lost.

In MsgArena the success handler builds the finish data from the reply. It copies addHonor and addScores, creates an empty itemList on the finish data, and then loops over msg.itemList.Length. That loop assumes the reply always carries an item list. When the server leaves the field out, msg.itemList is probably null, so reading its Length throws before the event is sent, and ArenaFinishFace never gets its data. The fix I want is to guard the loop condition with a null check. The finish data already starts with an empty list, so a missing list simply means no items, and everything else is still filled in.

For the test, I replay a quick challenge using the recorded 10819.json reply with its itemList fragment stripped out. I click the KSChallengebtn on an opponent, then show Other_list_pn and assert that the row labelled "Page" shows "+2". That confirms the result screen appears and fills in even when the reply has no items.